The document-level object accessors in this wrapper pass bare integers such as 3024, 3094, 3096 or 3110 to the native property getters. Nothing at the call site says which property a number selects. A typo or a copy-paste slip silently reads the wrong property, and reviewers have to keep a mental map of the numbers. I want every one of these selectors to be referred to by a readable name shared with the rest of the wrapper. Each name must resolve to exactly the same value it has today, so runtime behaviour does not change at all.

Each method in this class is a thin call into m_InternalWrapper. It uses Int_APTK_GetPropertyLong, Int_APTK_GetPropertyLL or Int_APTK_GetPropertyLSizeT, passing m_Toolkit, FakePointer and a literal selector. The selectors are 3024 for the object count, 3025 for the root object and 3145 for the page-of-object lookup. The pointer-in, pointer-out accessors use 3094 through 3110: GetObject, reference resolution, the Val_Is* predicates, Val_GetDict, Val_HasStream, Val_GetNumVal, Val_GetStreamLength, the element walkers, and the Obj_* getters up to Obj_GetResourcesForPage. The comments explain the calling conventions but never name the property. The only link between a method and its native property is a number typed by hand.

I am replacing every literal with a member of APConstants. The names follow a prefix-and-signature pattern, such as APTK_prop_TK_L_CountObjects, APTK_prop_TK_L_L_Val_IsDict and APTK_prop_TK_L_L_Obj_GetResourcesForPage. The same pattern is used for the annotation, bookmark and initial-view classes, so every wrapper class draws from one table instead of scattering numbers. I could have used private consts per class, but they would duplicate values that other classes may share. A per-class enum would need casts at every call. One shared constants holder keeps a single source of truth.

The main risk is a mismatched value, because the compiler cannot catch one. Each constant has to equal the literal it replaces: 3024, 3145, 3094, 3025, and then 3095 through 3110 in the order the methods use them. Some names do not obviously match the method that uses them. Reference resolution uses APTK_prop_TK_L_L_Obj_AttrVal, whose name is unclear, and GetObject uses a TK_L_L name even though it sits on the LSizeT getter. The constant value matters more than the name, so I check those two against 3095 and 3094 in particular.

Types need a look too. Elsewhere the bookmark setter used to cast (Int16)3298 and now passes the constant directly. So the constants are probably declared with a type that every wrapper entry point accepts implicitly, likely Int16 or something narrower than int. The getters in this class take the selector as some integer parameter, and I need to confirm that each Int_APTK_* signature accepts the constant's type without an explicit cast or a narrowing error. The surrounding logic stays as it is. The (int) narrowing on LSizeT results, Convert.ToBoolean on the predicates and the (IntPtr) widening of ObjectID and PgNum are all untouched, so behaviour is identical.

Beyond this file, the constants class must define every name used here and in the sibling classes. Comments in those classes still cite raw numbers, for example "Selector 3261" or "id 3298". They stay correct as long as the values match, but they are worth revisiting so the documentation and the code do not drift apart. Other callers that still pass literals to the same getters should probably be converted in the same pass, for consistency.

A test should pin each constant to its expected numeric value, so that a renumbering or typo in the table fails loudly. A table-driven assertion over the names listed above would be enough. With a native toolkit available, a smoke test can also open a known document. It should check that CountObjects, GetRootObject and the Val_Is* predicates on the root dictionary return the same results as before the rename.